The data access class's special dependent-state rules have no integration tests. These are the conditional transitions that depend on a parameter comparison, plus the AND/OR mappings that join them and the per-transaction records of which rule fired. The other workflow-configuration areas are covered, so a regression here would go unnoticed until it showed up in workflow routing. I want a test that exercises the whole lifecycle against the test database: creating, reading, updating and deleting rules, mapping two rules together, resolving rules by workflow and state codes, and recording and clearing a transaction's special-rule state.

The test class already walks through the dependent-state configuration in numbered Fact methods. Each one uses a DataAccessClass instance, a workflow from DacWorkflow(n), and seeded states with codes like "9501" and "9502". Those states map to display names such as "Dac two" and "Dac three" and to state codes like DAC_S1. The section just before this checks that the approve/reject and completion dependent-state tables are empty for "9502". The special-rule methods have no such coverage: cfInsertSpecialDependentState, cfUpdateSpecialDependentState, cfGetSpecialRuleDataRow, the mapping methods, cfGetSpecialRuleTable, and the csInsert/csDelete/cfGet SpecialRuleTrans family. These carry the most branching in the layer. I plan to add one test, G07_SpecialRules, on a fresh workflow, DacWorkflow(7), so it does not interfere with the earlier tests.

First I insert two rules from 9501. One goes to 9502 with a numeric "SI > 1000" condition. The other goes to 9503 with a string "ZONE = A" condition and the flags flipped. I assert each insert returns 1, then read them back with cfGetSpecialDependentStateDataTable. I compare the display names after sorting, because the query's row order probably isn't guaranteed. To get each rule's ID I filter on TXT_PARAM_NAME rather than relying on position, for the same reason.

Next I update the first rule to ">= 2000" and check that strErr stays empty. I re-read the rule through cfGetSpecialRuleDataRow and assert the parameter name, operator and value. That lookup should return Nothing for an ID of -1, and I want that pinned, since callers probably test for Nothing rather than catching an exception.

Then comes the mapping. After inserting an AND mapping from rule1 to rule2, getRuleMappingTable is directional: it returns a count of "1" for (rule1, rule2) and "0" for the reverse. I check that GetRuleID contains the pair and that cfGetSpecialDependentMappingMessage returns the display message. cfGetSpecialRuleTable resolves by workflow and state codes rather than numeric IDs. For DAC_WF7, DAC_S1→DAC_S2 it should yield rule1, rule2, AND and 1. The overload with a trailing "1" flag, aimed at DAC_S3, should yield rule2 with empty mapping columns. Joining the ItemArray with colons keeps each assertion compact and catches column-order changes. Deleting the mapping by rule ID should drop the count back to "0".

For the transaction side I call NewTransaction("DAC_WF7") and record two special-rule state entries, one with the "1" flag, then read them with cfGetSpecialRuleTrans. The interesting edge case is csDeleteSpecialRuleStateInfo(strID, "DAC_S1"). It must return True and remove the unflagged DAC_S1→DAC_S2 entry, so the read then yields Nothing. The flagged DAC_S1→DAC_S3 entry must survive. The test should lock in that selective behaviour, since a broad delete would lose those entries silently.

Last is cleanup, which also checks the delete return values. cfSpecialDeleteDependentState with rule ID "-1" must return 0, and with rule2 it must return 1. cfDeleteSpecialDependentState for 9501→9502 must return 1, which removes rule1. After that the special table for 9501 must be empty, so nothing leaks into later tests. I need to confirm that the seed data includes DAC_WF7 and states 9501–9503 with those display names, that When1 and When2 exist as shared timestamps, and that the Rows helper extracts a column as strings. If any of these are missing, the fixture needs extending.